The two smart-card signing branches in Pkcs10Template's request signing are hard to read. Locals named E_OIDLen, ddd and sss do not say what they hold. E_OIDLen is written as 05 and is really the size of the 5-byte command header, not an OID length. The code also carries redundant casts and parentheses and a throwaway variable before the final return. I'd like these branches cleaned up so the command layout is obvious at a glance. Sibling signing code is being tidied the same way. The APDUs sent to the cards and the base64 request returned must stay exactly the same.

Both token branches build a command buffer the same way. A 5-byte header goes first, and the 32-byte digest is copied in right after it. The BST-style branch uses the header 00 06 00 00 20 and then sends a fixed 00 07 00 00 00 00 40 command to fetch 64 bytes of signature. The other branch reverses the digest in place, builds its hex form into a local, and sends 80 03 00 00 20 followed by the digest. The offset where the digest starts is held in E_OIDLen, written 05, and in E_OIDLen1. The copy counters are ddd and ddd1, and the hex string is sss.

The problem is naming, not behaviour. E_OIDLen suggests an OID length, but the value is the header size: the digest lands at index 5 and the buffer is digest.Length plus 5. The leading zero in 05 adds to the confusion, although C# has no octal literals, so it is plain 5. I plan to call the offset cmdOffset and cmdOffset1, the counters digestIndex and digestIndex1, and the hex string hashHex. The existing comment that mentions sss has to be updated to the new name.

I am keeping the structure as it is: two separate offset locals, the explicit for loops with a separate index, and Helpers.SetBytes for each header byte. I could fold the loops into Array.Copy or share one offset constant, and the code invites it. But the other signing files are being tidied with exactly these names (cmdOffset, digest) and the same loop shape. Matching them keeps the token paths easy to compare side by side, and it keeps this a pure rename with no change to the bytes. A bigger restructuring can be its own change.

A few small cleanups are safe. The parentheses around i in Buffer.SetByte do nothing. The (byte) casts in the vAllaNex3 initializer are unnecessary, because constant ints from 0 to 64 convert implicitly in a byte array initializer, so the array contents stay identical. The local e before the final return of Convert.ToBase64String can go, and the method returns the same string directly. I am not touching the buffer names vAllaNex, vAllaNex2, vAllaNex3 and vAllaNex4, or hash_str, in this pass. They are unclear too, but renaming them would widen the change.

One thing to watch is the in-place Array.Reverse. The comment notes that ba and digest are the same array, so renaming the counter must not change which array the loop reads. It still reads digest, which at that point is already reversed, so the card receives the same bytes as before. The hashHex local still appears unused after it is built. I am leaving that as it is and noting it for a later look rather than mixing it into a rename.

A test should pin down the exact byte sequences passed to scard.Transmit for each token branch. For the first branch, that is a 37-byte command of header plus digest, then the 7-byte 00 07 00 00 00 00 40 request. For the other branch, it is the 80 03 00 00 20 header followed by the reversed digest. With a fake card returning fixed 64 signature bytes and status 90 00, the base64 output of the method should be identical to what it produces before the cleanup. That confirms the refactor is byte-for-byte neutral.